Legacy platform files that write decimals with a comma, such as a squat height of "2,00", are misread on machines whose decimal separator is a point. "2,00" should give 2.00, so that the squat amplitude computed from it comes out right.

Today the legacy "Hauteur en squat" import calls float.TryParse with default styles and the current culture. Those default styles also accept thousands separators. On a culture with a decimal point, "2,00" is therefore probably read as a grouped integer, 200, and the parse does not fail, so the retry never runs. The existing retry would not help anyway: it turns points into commas, which only suits inputs already written with a point.

I want the first attempt to parse with NumberStyles.Float and CultureInfo.CurrentCulture spelled out. That rejects a comma when the culture uses a point, so parsing fails as it should. The retry then turns commas into points instead. Both successful branches still subtract UserHeight as before, and NumberStyles and CultureInfo need the System.Globalization import. The speed, hold and transition times and the inches fields elsewhere parse the same way, so they need the same treatment. Tests should pin down that a comma-decimal legacy height gives the expected amplitude, and that "1,75", "8,5" and "1,5" typed into the height, inches and transition fields are read as decimals.